The panel navigation methods ButtonNextPanel and ButtonPrevPanel use local names that hide their meaning. The index of the current panel is stored in a variable called "num". In ButtonPrevPanel the ad type string is called "adAdType", which repeats a word. Anyone reading the state-walking loops or the ad call has to work out what these names refer to. The names should say what they hold. Behaviour must not change at all, including the log output that existing debugging relies on.

Both navigation methods look up the current panel's position with this.panels.IndexOf(this.currentPanel) and store it in num. They then walk the list: forward in ButtonNextPanel, backward in ButtonPrevPanel. At each step they compare this.panels[num].state with this.panels[i].state and stop at the first panel whose state differs. The name num hides the fact that this index is the anchor for every comparison. The comments that explain the grouping assumption are harder to follow for that reason. I'll rename it currentIndex in both methods. The same name in both places keeps the two methods reading as mirror images, which is what the comments describe them as.

In ButtonPrevPanel the string passed to showKds on com.kdivs.KdTool is called adAdType. It starts as "native", is set to "interstitial" when the PHONE pref is XIAOMI, and is set back to "native" for OPPO. I'll rename it adType. The values and branches stay exactly as they are. The OPPO branch is redundant, but removing it is a logic change and falls outside a rename.

This is purely local. None of these identifiers leave their method, so nothing elsewhere should need to change. I'll leave the print strings "====>num:" and "====>num2:" unchanged even though they mention the old name, because someone may be filtering logs on them. Since behaviour must stay the same, the checks are that the project still compiles and that every reference is renamed, leaving no stray num. Navigation from the first panel of a group, from the last group, and from index 0 going backward should land on the same panels as before. The ad call on prev should still receive the same type string and the value 12.